A failed synchronous ProjectFile.Read(filename) still returns a ProjectFile object, as if it had worked. The error only goes to the log. Callers cannot tell a broken or unreadable file from a good one. Read should return null when the read fails, as its documentation already says.

Read builds a ProjectFile, sets m_Filename and calls DoRead(null). Inside DoRead, the catch block reports the exception through apState.Status and ProgressCallback when a state is present. With a null state the exception is swallowed, and the comment in Read says failures then only reach the log. So Read always hands back the half-filled file object, even though its doc comment promises a report or null. The cause is that the null-state path has nowhere to send the failure.

I want DoRead to rethrow in its else branch when there is no state. Read then catches the exception and returns null. The async path keeps its status reporting unchanged. Using a bare throw keeps the stack trace. Other direct callers of DoRead(null), if any exist, probably need a look, because they would now see the exception.

A test should check two cases. Read on a missing or corrupt file returns null. Read on a valid file still returns a populated ProjectFile.